GetBetrieb crashes with a NullReferenceException when a student's betrieb_beruf_person row points to a betrieb that doesn't exist, or when the betrieb points to a missing anschrift. In those cases it should return null, the same way it already does for missing ausbildung or BBP links.

GetBetrieb walks a chain of lookups: ausbildung, then betrieb_beruf_person, then betrieb, then anschrift, each with FirstOrDefault. The first two steps are guarded by null checks, and the method returns null when they fail. After BBPtmp is found, though, betriebTMP is used at once to read anschrift_id. The result anschriftTMP is then used while building the Betrieb. Orphaned foreign keys in the database therefore throw instead of ending the lookup. The doc comment even says the method returns null when "either of the first two links" is missing.

The least invasive fix is an early return of null right after each of the two lookups. That matches how the existing guards behave, and callers probably already handle null. I could build a partial Betrieb without an address instead, but that would quietly change what callers get, so I keep the all-or-nothing contract. I also update the comment to say any missing link gives null. Tests should cover a BBP with a dangling betrieb_id and a betrieb with a dangling anschrift_id, and expect null and no exception in both.